When a ship takes further hits after its health reaches zero, it tries to sink again and spawns extra wrecks. Health sync over RPC also updates whichever object carries the given name, so it can hit the wrong ship or none at all. Each ship should sink exactly once and sync only itself.

Right now the damage path in brodudar checks only zivot <= 0, so every hit that lands while the ship is already at or below zero runs the sinking branch again. Each of those calls Network.Instantiate for brodtone and Network.Destroy on brod once more. I'll require that the health before the hit, zivot + am, was still above zero. That way only the hit that crosses the threshold sinks the ship. A hit that lands after the crossing no longer runs the sinking branch. Adding a separate "sunk" flag would also work, but comparing against the previous value needs no extra state.

The daj RPC looks up GameObject.Find(ime). Spawned copies are renamed through a buffered RPC that is now keyed by viewID, so names can collide or be out of date on a given peer. The RPC arrives on this ship's own NetworkView, so using gameObject directly is correct and can't throw. The ime parameter stays in the signature for the callers. A test should check that two hits past zero spawn one wreck.